In the pie menu slider widget, the local holding the displayed number is called `rightValue`, which is confusingly close to the field `_rightValue` that bounds the scrollbar. It should be renamed so readers don't mistake the label text for the range limit. This is part of a wider naming cleanup across the views.

In the slider widget's draw code, `rightValue` is built as `string.Empty + intValue`, which makes it the text for the value label. Further down, the scrollbar call uses `_rightValue+_scrollSize` as its upper bound. Having `rightValue` and `_rightValue` side by side suggests they are related when one is a string and the other a numeric limit. I'm renaming the local to `valueText`, which says what it is: the text shown by the `SkinToggleValue` label. I'm leaving `_rightValue` alone because it is a field and probably used elsewhere in the class.

The same cleanup replaces vague names like `tmp`, `lag`, `titl`, `text` and `data1` in other views. This change is only a rename, so the string construction, the label's style and width `w3`, and the scrollbar arguments all stay the same. The local has just two uses, its declaration and the `GUILayout.Label` call, so nothing else needs to change. Beyond checking that it compiles, a test only needs to confirm the label still shows the integer value.